The colour-temperature correction in extended-bit mode misbehaves. If any white measurement gives no light, such as the black level at the bottom of the gray ramp, the whole correction fails, even though that point has no colour to correct. When several white measurements land on the same coefficient level, each one rescales that level's coefficients in turn, so the corrections compound and overshoot. The correction should skip whites that give no light and succeed. Each level should be corrected once, by a gain that represents all of its whites, so the result moves steadily toward the target white point.

Today `ColorTemptureCompsentionExtendBit` walks the white measurements. For each one it computes the measured and wanted R, G and B luminances through `ChannelLuminances` and maps measurement j to level `Math.Min(levels - 1, j * levels / white.Count)`. It then multiplies that level's coefficients by `(wanted/measured)^CaliStep` right away. If `ChannelLuminances` returns null for either side, the method returns false. A white of zero luminance has no chromaticity, so a ramp that starts at black can abort the entire correction. When the white count exceeds the level count, several whites share a level, and their gains multiply together on the same coefficient. With two or three whites per level, the step is effectively applied two or three times.

My plan is to treat a null result as "nothing to correct" and continue instead of failing. Gains go into a per-level, per-channel sum with a count. Once the loop ends, each level that received at least one white gets its coefficient scaled a single time by the mean gain raised to `step`. I average the raw ratios first and apply the power afterwards, so `CaliStep` stays one damping factor per level rather than one per contributing white. Keeping the per-measurement update with a smaller exponent would still make the result depend on how many whites hit a level.

Some edge cases need handling. A channel whose measured or wanted luminance is not positive contributes a ratio of 1, as before, so it pulls the mean toward no change instead of being dropped. Levels that no white reaches, or whose whites were all skipped, keep their coefficients. For skipped whites, the target arrays keep their default zero, which the code that reads `Red_Lum_Target` and the others probably tolerates; that still needs a look. The summary of `ChannelLuminances` should also say that it returns null for a point with no chromaticity.

The test setup needs a realistic card. That means gamma tables written, a gamma max set in the capability block, and the colour-temperature speed-up flag passed to `DispatchHelper`. The tests should check two things. A ramp whose first white is black still completes the colour-temperature run successfully. A level fed by several whites is scaled once, by their mean gain, rather than by the product of their gains.